Road network building has no test for a junction that sits up on the bridge decks. Where three elevated roads meet, that junction gets no table, so table ids have a gap. Building must still find every junction, both the deck meeting point and an ordinary street-level T, without losing or miscounting one. A regression test should lock this behaviour in.

The existing street tests cover flat roads, where every segment is Surface and every point has Y of zero. None builds a network where a junction is raised, so nothing checks how `RoadNetwork.Build` handles a junction that gets no table. My understanding is that such a junction leaves a gap in the table id sequence. Code that walks tables by id, or assumes ids are dense, could then skip, merge or double-count junctions. I have not traced which part of the build is most exposed, so this needs a look. For now I want a test that fails loudly if the count drifts. I am only adding a test, and no production file changes with it.

The arena I'll use has West, East and North Deck. Each has a Surface segment and a Bridge segment, and all three meet at (0, 8, 0), which gives one elevated three-way junction. Separately, Low Street runs straight across at Z = -100. Side Street starts at (0, 0, -100) and heads south, which gives an ordinary surface T. The decks' outer ends and the streets' far ends are dead ends, not junctions. The bridges come down to Y = 0 well away from the streets, so no extra crossing should appear. The assertion is exactly two junctions. Checking the count, rather than positions, keeps the test focused on the gap in ids. I'll add a short comment in the test saying why the layout matters.